The money-formatting helper that every price, balance and total label goes through is called PrettyPrice1. It's an unclear name that hides its purpose and makes call sites harder to read. Give it a descriptive name. The displayed text must not change anywhere.

Today every screen that shows money calls MoneyHelper.PrettyPrice1. Some call it as an extension method on a Money value and some call it statically. The callers include the product popup, the service package pages, the shop cells and checkout totals, the wallet balance screens and the transaction history cells. In the popup it formats CustomPrice or Price, falling back to the localized "free" text when both are null. It also formats the discounted price, which is Price minus MoneyOff. The "1" suffix says nothing, and I'd rather fix the name than keep working around it. This is a pure rename to GetPrettyPrice. Wrapping the old method or keeping an alias would leave two names for the same thing.

Every call site has to move at once, including the model's TotalPrice property and callers in the Frame project, or the build breaks. The helper itself probably needs renaming in its own file, which still needs a look. Null handling stays with the callers: the null-conditional uses and the null-coalescing fallbacks remain. Any existing test of the formatter should pass under the new name with identical output.